The add-in menu setup copies each loop variable into a redundant local before using it in the menu click handler, which clutters the code. It should read plainly, with each menu item still running its own add-in against the currently selected topic.

While loading add-ins, two foreach loops go over `BookvarHostView` and `EditableBookvarHostView` instances. Each copies `addin` into a local `current` and then builds a lambda that calls `current.Execute(SelectedTopic)`. For the editable add-ins, the lambda passes the result to `AddTopic`. The copy is the old guard against every closure sharing one loop variable and so firing the last add-in. Since C# 5, the foreach variable is fresh on each pass, so the lambdas can capture `addin` directly. That only holds if the project builds with C# 5 or later, which I still need to confirm.

I am doing the same cleanup of a redundant `rel` copy in the package-loading code, where nothing captures it anyway. A test should load at least two add-ins of each kind, invoke each menu item, and check that the matching add-in's `Execute` runs, not the last one loaded. The `InvalidOperationException` handling stays as it is.